The network log is shown as an HTML page, but logged request and response text is inserted raw. Any line containing characters such as <, > or & distorts or breaks the page. Requests may also log from several threads at once, so the logger and its entry list can be used concurrently. The page should show each line's text exactly as logged, and concurrent logging and reading should behave reliably.

Today the logging method writes the line to the console, then appends a timestamped copy to the Logs list. GetLogs joins all entries with "<br/><br/>" so the log can be shown as a page. Because the line text goes in unescaped, any markup-like characters in a payload are read as HTML instead of shown as text. I'll HTML-encode the line when the entry is stored. I can't encode inside GetLogs, because the joined string contains the break tags, and those must stay real markup. The timestamp only holds digits, colons and a dot, so it needs no encoding. The console write keeps the raw text.

For concurrency, the Instance getter checks for null and creates the object without a lock, so two threads can each build a logger. I'll guard it with a dedicated static lock object. I'll also lock on Logs around both the append and the join, so reading never runs while the list changes. A concurrent collection would not give GetLogs a consistent snapshot as simply. The lock on Logs only works if that field is never reassigned, so I still need to check how the constructor sets it up.

Tests should check three things. First, a line with <, > and & comes back from GetLogs as escaped entities while the separators stay intact. Second, many threads logging in parallel leave exactly one entry per call. Third, parallel calls to Instance all get the same object.